Imported PCB footprints come out on the wrong layers. The pad, svg and rect layers are not read from the layer field. Bottom pads lose their solder mask and paste, and some shapes end up on an empty layer. The footprint layer names should line up with the names the exporter writes, so imported parts keep correct pads, masks and pastes.

Today the enum numbers the source layers from Top = 1 up to Multi = 11, with PlaceBoundTop at 99, and uses short names such as PastTop and SoldBot. The converter turns a layer id into a name, and those names don't match what the output side expects: TopLayer, BottomSolderMask, MultiLayer. So a shape on layer 1 comes out as "Top", which the code that moves TopLayer silkscreen to TopOverlay probably never recognises. I'll rename the members to the target names (TopLayer, BottomLayer, TopPaste, BottomPaste, TopSolderMask, BottomSolderMask, MultiLayer). The order and the 1..11 values stay, so numeric ids keep parsing, and the doc comment gets updated to match.

This also needs the field map to read 'layer' for PAD, svg and rect. The "M0" prefix on svg paths goes too, since it shifts the first coordinate. The tests should pin down three things: a bottom pad yields BottomLayer, BottomSolderMask and BottomPaste graphs with the pad's bounds; a through-hole pad reports MultiLayer; and the ARC/SOLIDREGION/svg children come out as SilkTop, TopLayer and SilkTop, with the svg starting at -50.